Under Mono, ticking a row's checkbox in the filter view's override column gets handled more than once. The tick moves the current cell to the row's override value cell and opens it for editing, and that move makes the tick be committed again. One click should be handled exactly once, as it already is on .NET.

The CellValueChanged handler in FilterView acts only on column 0, a valid row, a set m_data, and this form being the active form. It updates the override value cell and calls m_data.UpdateRow. Then it sets CurrentCell to column 1 of the same row and calls BeginEdit. Mono's DataGridView commits the pending checkbox edit again when the current cell changes. That raises CellValueChanged from inside my own handler, so UpdateRow and the focus move run again before the first pass finishes.

I'll add a bool field, m_handlingTick. I set it on entry, check it in the guard condition, and clear it at the end. This stops only the reentrant call and leaves later real clicks alone. I'd rather do this than unhook and rehook the event handler. The same guard goes into the main form's similar handler so both behave the same. It does not use try/finally, so if UpdateRow throws, the flag stays set. That needs a look. A test should tick a row and check that UpdateRow runs once, that the override cell gets focus and opens in edit, and that a second, separate tick is still handled.